When a command method for a view model is found in the per-type method cache, it comes back without any validity check. So a cached method that should not be bound as a command still gets bound. A cache hit should give the same result as a fresh lookup: it should reject invalid command methods the same way.

The lookup first checks `_viewModelMethodCache` for the view model's type. On a hit it recomputes `parameterType`, which is the first parameter if it is assignable to `Component`, and returns the cached `MethodInfo` straight away. The miss path goes on to resolve the method with `GetMethod(methodName)` and probably applies more checks before the method is accepted. The hit path skips all of that. The result is that whether a binding is rejected depends on whether the method was cached earlier, perhaps by another caller or another binding shape.

I want to run `IsValidCommandBinding` on the cached method and return null when it fails, rather than avoid caching invalid methods in the first place. The cache keys only by type and method name, and validity may depend on more than those. Checking on read keeps the two paths in agreement. I still need to confirm that `IsValidCommandBinding` exists and that the miss path calls the same predicate. A test should cache a method and then ask for it again in a case where it is invalid, and expect null. It should also confirm that a valid cached method still comes back with the correct `parameterType`.